On devices whose locale uses a comma as the decimal separator, such as German, a floor's clear time is posted to the online ranking as something like "41,2" instead of "41.2". The record is then stored or compared wrongly. Clear times should always go to the ranking server with a decimal point, whatever the device language. Separately, paying out keys after a floor clear should not crash when there is no local stage save.

In GetTopRankingListWithMe, the float clearTime is converted to text twice: once when it is concatenated into rank_message, which CreateHashKey signs, and once as the "record" parameter. Both use the current culture. On a de-DE device both strings therefore carry a comma. The server probably reads the value as an invariant number, so it gets the wrong record. I'll format both with CultureInfo.InvariantCulture rather than switching the app's culture globally, which would also change how other text is shown. Both places have to change together so the signed message and the posted value stay the same string. The other values in the message are strings or ints (N_Selected_Floor), so they are not affected.

In the key-payout branch where nResult >= nHadKey, localSave.KeyCount is written without a check. When localSave is null, probably because the floor has no saved stage entry, this throws and the payout is cut off. A null guard around that one assignment is enough. The difference should still be taken from nResult, so the key count keeps working. A test should run the floor clear under de-DE and assert that the ranking post and the ranking list still come out right. It should restore the original culture afterwards.